The generated record classes in the FenteLor namespace carry a lot of needless temporaries. In the SetMaxnumKey overrides, each key is pulled from KeyGenerator.GenerateLegacyKey into a local variable that is then copied into the field. The table-definition builders do the same thing: they build a TableDefinition, store it in a local, and return the local. All of this is noise that makes the files harder to read and review. The goal is to tidy them up without changing any behaviour, key source, or schema.

In this file, the SetMaxnumKey override for lcshapenum checks whether the field is still zero. If so, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.LCShapeNum, puts the result in a local rtnKey, and then assigns that to this.lcshapenum. The table-definition builders for lifecyclextitle, lifespanbatch and lineitemmargin each build a TableDefinition into a local called tableDef and return it on the next line. The locals add nothing: there is no logging, no branching, and no further use between the assignment and the copy or return. The same shape repeats across the other FenteLor record classes, including repcaperror, folio, vnaonbaseae, eplanrole, eplansubtype, meddepartment and rcmcapturecheck.

I'll assign the GenerateLegacyKey call straight to the field and return the new TableDefinition directly. The alternative would be to pull the builders into a shared helper. I'd rather not, because each class passes its own name, columns, indexes, DbSpace and type. A helper would only add indirection, and these classes still follow a generated pattern. Inlining keeps every argument exactly as it is.

There are a few points to keep. The "== 0" guard must stay, so GenerateLegacyKey is still called only when the field is unset. That matters because, as the comments in a sibling file note, each call uses up a key. The argument order, column order, index arrays and the "dranerel" owner must not change. I should also check that no tableDef or key local is read anywhere later in these methods. A test should confirm that SetMaxnumKey leaves a non-zero lcshapenum untouched and fills a zero one. It should also check that each builder returns a definition with the same name, column count and order, and type as before.